In the OmniRoute health monitor grain, a failure while reading settings or sending the status summary update is caught as if the health probe itself failed. Publish failures should be logged as what they are, and the freshly stored snapshot kept as a good probe result.

Today the monitor stores a clone of the new snapshot in _latestSnapshot. It then calls probeService.ReadNormalizedSettingsAsync and messageService.SendOmniRouteStatusSummaryUpdatedAsync inside the same outer try. If either call throws, control goes to the outer catch (Exception ex). That handler exists for probe failures, so it probably logs or records the error as a failed health check. That is misleading, and it may undo or contradict the snapshot that was just saved.

I'll wrap the settings read and the publish in their own try/catch. On failure it logs "OmniRoute status publish failed" with the exception and swallows it, so the outer probe-failure path only sees real probe errors. I'm keeping the settings read inside the inner block because its failure also only affects publishing. The stored snapshot stays set either way. A test should make the message service throw and check two things: _latestSnapshot still reflects the probe result, and the outer failure handling does not run.